The xUnit test methods in the combat and movement test classes are named with underscores, for example EldritchBlast_HitsTheAimedEnemy_BeamFromMuzzleToHit_CooldownAfterRecovery. This does not match the PascalCase member naming used everywhere else, and a naming rule or analyzer probably flags every one of these methods. That buries real warnings in noise. The wanted outcome is that every test method name is plain PascalCase with no underscores. Each name should keep the same words in the same order so it still reads as a description of what it checks. Test bodies, attributes and behaviour stay exactly as they are.

The combat tests each carry a [Fact] attribute and a long descriptive name split by underscores into clauses. Examples are Hex_WaitsForTheBlast_BonusOnHits_KillDetonatesOnNeighbour and CurseDetonations_QueuesNestedDetonations_AndRecoversAfterAThrow. The underscores are the only thing out of line with normal C# method naming. The bodies, which set up an Arena, spawn monsters and drive damage through helpers like TakeDamage with a DamageInfo, do not need to change at all.

I am dropping the underscores and keeping every word and its capitalisation. This keeps the names readable and avoids rewording them. I considered suppressing the rule for test projects. I chose not to because that would hide the same problem anywhere else it appears, and the rename is mechanical. Shortening the names was another option, but that would lose the descriptions the tests rely on. Words that begin a clause, like Bonus, Kill, Not and Cooldown, are already capitalised, so joining the clauses still leaves clear word boundaries. The spots that read a little awkwardly are Beyond12Degrees and CappedAt25, where a number sits next to letters, but they are unambiguous.

The same renaming has to go into the movement tests: the ShadowStep_ and Ritual_ methods there get identical treatment. Other test files probably need a look for the same pattern too. Because xUnit finds tests by the [Fact] attribute and not by name, nothing else refers to these identifiers. There is no new test to write here. The check is that the suite still builds and every test is still discovered and runs the same as before, with only the displayed names changed. Any CI filters or saved test-name lists that match on the old underscored names would need updating, and that is worth a search.